The Specter Chase stage-clear reward panel and the stage map scene depend on convenience extension methods for adding children and setting common icons. They also depend on an older three-argument SetHero call. These helpers are being retired or changed, so the screens need to keep working with the standard NGUI calls and the current hero-thumb API.

Today SpecterChaseStageClearRewardInfo creates reward icons with the generic extension RewardItemGrid.gameObject.AddChild<ItemIconUI>(ItemIconPref). It sets their sprite through item.transform.SetCommonIcon(...). It calls SetHero on monster thumbs with three arguments. SceneSpecterChase uses the same AddChild<T> extension for stage units. The extension helpers are probably being removed or moved, and SetHero probably gained a fourth boolean parameter. Either way these call sites stop compiling.

I'll swap each extension call for its explicit form. That means NGUITools.AddChild(parent, prefab).GetComponent<T>() and NGUIService.SetCommonIcon(transform, id). I'll also pass false as the new SetHero argument, which I assume keeps the old default behaviour; I still need to check what that flag controls. GetComponent can return null if the prefab lacks the component. The null check on stageUnit still covers the scene, but the reward list adds items without checking. Other users of these extensions across the project also need a look. A test should confirm that reward icons and stage units still spawn and display correctly.